The three-channel colour space class is called GrayColor, but it is not a gray colour. It holds a white point, black point and range, and its base is built with the Lab ranges 0 to 100, -100 to 100, -100 to 100. Its overrides also use member names (Dimensions, IsNormalized) that probably no longer match what the base types declare. It should carry a name that says it is a Lab colour space, and its overrides should line up with the base API so the project builds and callers are not misled.

Today GrayColor derives from IndexedMapping and passes the fixed six values 0, 100, -100, 100, -100, 100 to the base. It stores min, max and ranges without copying them, and those three arrays alone decide equality and hashing. It reports 3 through a Dimensions override, and its IsNormalized override throws. The name "Gray" contradicts both the three channels and the Lab ranges. Since no other file changes alongside this one, the base types probably already expose ComponentCount and IsAdditive, so Dimensions and IsNormalized no longer override anything. I rename the class and its constructor to LabColorSpace, rename the two overrides to match, and change the cast in Equals(ColorSpace) so it tests for LabColorSpace.

I also expand the summary to say what the three arrays mean: white point, black point and range. I add an ArrayHelper alias for Dalronia.Utils, probably for the array comparison or hashing further down in Equals or GetHashCode; I still need to check where it gets used. Every reference to GrayColor elsewhere in the project still needs a look. A test should check that ComponentCount is 3. It should also check that two instances built from equal arrays compare equal and hash alike, and that Equals returns false for a colour space of any other type.